Nothing in the tests covers whether the two-finger gesture detector actually delivers its results to the object set up to receive them. Holding one finger still while swinging the other around it should reach that handler as a rotation and a scroll. If the dispatch breaks, views that rely on these gestures stop responding and nobody notices. A test is wanted that pins this behaviour down (item A22), with no change to production code.

The detector, DoubletouchGesturesDetector, takes begin, update and end calls carrying DoubletouchEventData. It sends what it recognises to a private _GestureHandler object, and a GestureSelector decides which gestures are reported each frame. Earlier tests in this class only cover click and pressure-click counting after EngineLoop.Step, so nothing yet checks that two-finger gestures get out as events. I want a handler that records what it receives instead of a real view. It will be a small MonoBehaviour implementing IRotateUpdateEventHandler and IScrollUpdateEventHandler that writes readable strings: the rounded _DeltaBeginAngle and the _Scroll vector.

The handler field is private, so I set it by reflection rather than adding a setter only for the test. I use AllGesturesPerFrameSelector so that rotation and scroll are both reported rather than one winning. Two touches start at (500,300) and (700,300). The second then moves to (500,500), a quarter turn around the first, and I drive one update followed by end. I expect exactly "rotate 90" and then a scroll equal to (100,-100). Comparing the whole list pins the order, the count and the values, including that end sends nothing extra. Formatting the angle with no decimals avoids float noise. Building the scroll string from the same Vector2 formatting avoids mismatches in the text.